The ball's trail goes through a wrapper component, TrailMaker, which only holds a TrailRenderer. Every caller has to write Trail.Trail to reach the renderer. The scene settings, the ball and the example scene should expose the TrailRenderer directly, and the example should keep working with it.

Right now the scene settings serialize a TrailMaker and return it from Trail, and the ball's Trails property passes that along. The example scene adds a TrailMaker, fills its "trail" field with a TrailRenderer, and callers reach through scene.Trail.Trail to call AddPosition or read positionCount. I'm changing those fields and properties to TrailRenderer. With that, the example scene only adds the renderer to the Trail object, and this example reads scene.Trail.AddPosition and scene.Trail.positionCount directly. The parent check against ball.TransBall stays as it is, because the component still sits on the same child object.

Anything else that uses TrailMaker, such as the ball's Start handling that clears the trail, probably needs to call TrailRenderer.Clear and still needs a look. Serialized prefabs that point to a TrailMaker will need their reference reassigned. The test should pin down that after Start the ball is active, the trail is parented under TransBall, positionCount is 0, and Hurt is inactive.